Calls to RequestFactory.sendBloodyBattleRequest for BloodyBattleOp_EmbattleFighter in Pve3FightGeneralItem narrow the cell index with explicit byte casts. Other call sites are being cleaned of similar redundant casts. Drop these too, so the code stays consistent and the index goes through in its own type.

Right now every drop path in Pve3FightGeneralItem except the one that calls Back() sends the embattle request with a cast on the slot index. That covers a drop onto a cell, a swap onto another general's cell, and the case where an item is placed into this item's own Cell. Each passes (byte)cell.index, (byte)general.Cell.index or (byte)Cell.index. Similar cleanups elsewhere remove casts such as (int)response.State and "as UnityEngine.Object". This looks like a pass that assumes the types already line up. The plan is to pass the index directly at all three sites and leave the op cast and the instance IDs as they are.

This only compiles if the index parameter of sendBloodyBattleRequest accepts the declared type of index without conversion. The index type, or a changed overload signature, still needs a look. If the parameter stays byte and index is int, the cast has to stay. Any overload resolution change also matters. A test should confirm that each of the three drop paths still sends the same slot value.